The profile test checks that the inventory count reaches the prefs file, but nothing shows that adding to the balance is saved. A profile's balance should reach the prefs file as soon as it changes, and the test should fail if it doesn't.

Today the ProfileTests case reads PlayerPrefs.txt under Engine.dataPath once, checking only that PP_0_InventoryCount appears. It then calls AddToBalance(20000) and goes straight into purchases. It never checks that the balance itself was saved. So a profile whose balance is lost on restart would still pass, as long as the inventory keys were written.

I'll store the prefs path in a local so it can be read more than once. Right after AddToBalance I'll read the file again and assert that it contains "PP_0_Balance\t20000\n". The tab and newline match the file's key–value line form, so a prefix like 200000 cannot match. The check has to sit before the purchases, because buying changes the balance. If the balance is not written to the file right away, the save path probably needs a look too.